The test suite has two gaps around the WebApp site's model actions and styles. The stylesheet test checks only that /Home/StylesInModelCss answers with a text/css media type. It never checks that the Highlight style from WebApp.actions is actually emitted. The access-group test loads its own action definitions through ExternalLoadOfActions, which replaces everything the site defines. Any later test in the same process then runs against a site without its real actions and styles. I want the Highlight rule's output verified, and the access-group test to keep the site's actions alongside its test-only ones.

The stylesheet test fetches /Home/StylesInModelCss and asserts only that the media type is "text/css". It says nothing about the body. If the Highlight style from WebApp.actions stopped being rendered, or its selector or colour came out wrong, that test would still pass. I want it to read the response body and assert the exact rendered rule. That is the selector `.tk-component.Highlight:not(.isgridrowdiv *):not(:has(img))` followed by a `background-color: rgba(230,240,255,1);` declaration. The server may emit CRLF line endings depending on platform, so I strip "\r" before doing a Contains check against a "\n"-joined expectation.

WActRunsAModelActionOnlyWhenItsAccessGroupsEnableIt calls ViewModelDefinitionsInApplication.ExternalLoadOfActions with a hand-built "<allactions>…" document holding only the Shout and Erase class actions and the Nobody access group. That load is probably process-wide state keyed on WebAppEcoSpace. After this test runs, the site's own actions, including the Highlight style, are gone. So the new CSS assertion could fail or pass depending on test order. I could reload the site's actions after the test or isolate the test in its own process. The simpler fix is to never drop them: I start from the site's real actions document, strip its closing "</allactions>" tag, and append the test's elements. The test's own closing tag then closes the combined document.

To get the site's actions I read the embedded manifest resource "WebApp.WebApp.actions" from the WebAppEcoSpace assembly with a StreamReader, in a small helper named SiteActions. I assume the resource exists under that name. If it doesn't, GetManifestResourceStream returns null and the StreamReader constructor throws, which fails loudly enough. I also assume the document has exactly one "</allactions>" and that the test's ids (w1, w2, wg) and names don't collide with ids already in the site's actions. That still needs a check against WebApp.actions.

The access-group behaviour the test already pins stays unchanged: Shout runs, Erase is denied with the AccessDenied message, and the person is not erased. The stylesheet test now also pins the exact Highlight CSS output. Together they guard against the action reload silently wiping site styles.